The minigame tests are longer than they need to be. The fixture registers each terrain tool by hand with a string name that only repeats its tool type. The spray step copies the tap loop instead of reusing the shared helper, and that helper taps and steps in a different order from the copy. Many checks are spread over several separate asserts, and some look children up by path again. I want the same behaviour covered in a shorter file that is easier to read, with one way of using a tool, and without losing any check.

Today the fixture makes two dust prefabs in an index loop and registers them under "Prefabs/Dust" plus the index. It then registers six tools through `Tool<T>(name, type)`, and each name is just the type spelled out. `Tool` returns the component so the Spray call can hang a hidden `_parts` child under it. `Use(tool)` sets `current`, taps BlockButton, steps once, then taps the fossil and steps, 20 times, and finally runs 2 seconds. The spray part of the first test does not call `Use`. It copies the loop in the other order, step then tap, and skips the final run so that it can assert `_parts` is still there before the particles go away.

The duplication exists because `Use` has no way to stop early. So I give it an `after` duration that defaults to 2f, and I make its loop step first and then tap, which is the order the spray copy already uses. Spray then becomes `Use("Spray", 0.1f)`. I keep the existing check that `_parts` is present right after, and then the existing `Scene.Run(2f)` and the check that it is gone. This changes the pacing for the other tools too. There is no longer a separate step before the loop, and the last tap is not followed by its own step before the run. The other tests rely on tools acting within those frames, so their assertions on `Standing`, `Dirt` and the events have to keep passing. That is the real check that the reorder is harmless.

For registration, the name can come from `type.ToString()`, and `Tool` can store the tool under `go.name` and return nothing. The Spray parent is then reached through `tools["Spray"]`. Pala and Pico keep their own component types. The four plain `BaseTerrainTool` tools can come from a loop over the enum from Martillo to Spray. That only works if `ToolTypes` lists Martillo, CepilloGrande, CepilloChico and Spray next to each other in that order, with nothing else between them, so I still need to check the enum. The string keys the tests use ("Pala", "Pico", "Martillo", "CepilloGrande", "Spray") must equal the enum names exactly. The dust prefabs can be built as a two-element array and registered by their own names, which gives the same "Prefabs/Dust0" and "Prefabs/Dust1" keys as before.

In the damage-meter test I keep the `Text` of Attempts and the two tutorial images as locals, instead of finding them again through the transform. Checking `!damage.IsBroken` inside the hit loop makes the test stricter than the single check after the loop. The tutorial test no longer needs its own Canvas. Points and Hand go straight to `Scene.Ui`, and `hand` becomes the transform, so the component is added through `hand.gameObject`. I still need to confirm that `Scene.Ui` with no parent gives the same position behaviour, because the test compares `hand.position` against the first point.

Folding related asserts into one `Assert.True(a && b && c)` makes the file shorter, but a failure then says less about which condition broke. I accept that for closely tied checks, such as arrivals together with position, and keep separate asserts where the message helps, such as the event sequences. The Vector3 comparisons move from `Assert.Equal` to `==`, and that equality is probably approximate rather than exact. For positions that were set exactly, that should not matter.

This fits the wider cleanup of the test helpers going on around it. The coverage to keep is this: Pala clears layer 0, leaves 3 rocks and raises no events. Pico raises "rocks". The brushes raise "cleaned". The spray particles show and then vanish. The meter shows each state without breaking until the ninth hit. The hand arrives on schedule and ends on the plain image.